A room block currently has no way to record which access-control local it belongs to. An administrator should be able to open a block's record from the blocks list, choose an access local for it, save, and find the same local still set when the block is loaded again. Without this, blocks cannot be tied to the access-control locals they physically correspond to.

This data class reads its columns from the data reader by ordinal name (UPD, USR, deleted and so on). It builds insert parameters in a fixed order: PC, USR and then deleted cast to int. FillProperties and FillTypes list the persisted columns, ExternalID, Nome, PC, USR and deleted, with string, string, long, long and int as their types. There is no field for an access local, so the block's edit form has nothing to store a chosen local in and nothing to bring back. I'll add a long reference, refAcessoLocal, to match the long-typed USR. Reading it goes at the end of the reader method. On the write side it gets appended in the same place in all three lists: the parameter, the property name and typeof(long). Those three lists are matched by position, so a single omission would shift every later column. I still need to check whether FillParametersUpdate builds on the insert parameters or keeps its own list, and whether the column exists in the schema.

GetInt64 throws on DBNull, so I have to check how existing rows get a value, probably through a non-null default such as 0. The edit form for blocks then needs a combo bound to this field. The test should create an access local, open the block through the list's Edit, select the local, click OK, then re-select the block from the database and assert that refAcessoLocal equals the local's ID. It should purge the local afterwards.